The photogrammetry Kalman filter test code no longer builds against the current model. The static import of the data model class and the waypoint manager type it names are out of date. It also builds a zero vector and calls the geometry drawing routine in forms the geometry library no longer accepts. I want this code to compile again with unchanged behaviour: the same track, waypoints, true pose, estimate, samples and mean drawn as before. The Kalman filter test command should stay usable for checking camera pose estimates.

Today the file imports static members from NaviModel.DModel. In s_ontestKalmanFilter it types the result of GlobalSingleton.DataModel.GetWaypointManager(false) as EWaypointManager. In the drawing code it makes the origin with a collection initializer on EVector3D, and it calls geometry.DrawGL with only two arguments for the scaled estimate H_test and for the mean pose H_auv. The model class now seems to be NaviModel.DataModel, and the waypoint manager appears to live in NaviModel.ProjectTree as WaypointManager. I fix both references where they are used and leave the logic as it is.

I write the full namespace on the waypoint manager declaration rather than adding a using for NaviModel.ProjectTree. It is a single use, and a new using could bring in names that clash with the photogrammetry types in this file. That is probably fine, but the qualified name avoids the question. For the origin I call the three-argument EVector3D constructor, because the collection-initializer form depends on EVector3D acting as an enumerable with Add, which I no longer want to rely on. For DrawGL I pass true explicitly on both two-argument calls. The true pose already passes false, and the comments say the estimate is rescaled by 100 to match the track's drawing units. So I expect the two-argument form meant true, but I still need to confirm that against the current signature before relying on it.

Other files probably still use the old names and need the same treatment, but that needs a check. To verify, the build must pass, and running the Kalman filter test should draw the true pose, estimate, samples and mean at the same positions and colours as before.